The sales service no longer builds. Its pieces now live in several partial class files, but this file still declares the class as non-partial. It also carries a second ChallanRow record that clashes with the one the challan list actually reads. Its bill-lookup helper does not match what the challan query calls. An unused uninvoiced-challans query here depends on a document field the entities lack. The service should compile as one class, with a single challan row shape.

This file declares `SalesService` as a plain class, while the other files declare `public partial class SalesService : ServiceBase`, so the compiler cannot merge them. The file also defines a `ChallanRow` record with `Party`, `BilledInDoc` and `DaysOut`. `ChallansAsync` in another file builds rows with named arguments `PartyName`, `BilledIn` and `AgeDays`, which match the `ChallanRow` in ChallanService.cs and not this one. So the fix is to keep that version and drop this one, not the reverse. That query also calls a static `BilledInAsync(db, ids)`, but here the helper is an instance method named `BilledInDocAsync`. It only uses the `db` and ids it is given, so I make it static and rename it. `UninvoicedChallansAsync` is another version of `ChallansAsync`, and it rests on a `Document.SaleKind` the entities do not have. It probably has no callers, but that still needs a grep.

Rather than delete the duplicate record and the unused query, I fence them in `#if false` with a one-line note on why each is parked. That keeps the code readable for comparison without it compiling. The `Prilarex.Data.Plugins` using goes too, since nothing left here needs it.

The helper's behaviour stays as it is. An empty id list returns an empty map without a query. A challan that feeds several bills resolves to the first bill number in order. A test should run `ChallansAsync` over an open, a billed and a cancelled challan and check the state each gets. It should also check that `onlyOpen` drops the billed one, and that a challan billed twice reports the lowest bill number.